The video-ad reward code converts DateTime ticks to milliseconds with a bare magic divisor, and it adds the coin reward through a redundant cast. Both make the cooldown timing and the reward logic harder to read and check. The code should say plainly what it means, and behaviour should stay the same.

In ShopCoinVideoAdsItemController, two places divide System.DateTime.Now.Ticks by 10000 to get milliseconds. One is the ad-success callback that stores LastVideoAdsTime. The other is the countdown check that compares deltaTime against VideoAdsWait * 1000. The number is right, because a tick is 100 ns, but a reader has to know that to trust the comparison. I'll use System.TimeSpan.TicksPerMillisecond, which has the same value. Stored timestamps then stay compatible, and the threshold check behaves exactly as before.

The reward call GamePref.addCoin((long)200) casts an int literal to long. That is probably unnecessary if addCoin takes a long, since the implicit widening covers it. Still, I should check that addCoin has no int overload that the call would switch to once the cast is gone. The conversion expression appears twice, so both sites must change together to stay consistent. A test, if one exists, should confirm that a stored time and a freshly computed time still give the same millisecond delta.